Our RDP session wrapper has two gaps. The host application gets no notice when the server defines, selects or releases a pointer cursor, so it cannot draw the remote cursor. Smartcard logon also cannot get a PIN from the host: it cannot prompt the user, and without a PIN the connection should fail with an authentication error. We want cursor lifecycle events and a PIN prompt the embedding app can handle.

Right now the session exposes callbacks for region updates, disconnection completion, credential prompts and X509 certificate checks, and the tests hook those. Nothing reaches managed code for the server's pointer new, set and free events, and there is no callback to supply a smartcard PIN. So a smartcard logon has no way to get a PIN from the host.

I plan to add three cursor delegates to the session. OnNewCursor carries the cursor handle, a pointer to the pixel data, position, size and hotspot. OnSetCursor carries the handle. OnFreeCursor returns an int status so the native free path gets a result. I am passing the raw data pointer, not a copied array, so the host decides how to read the pixels. A by-ref string PIN callback that returns bool, OnPinRequest, fits the existing prompt style. The native glue and the managed delegate marshalling probably need matching changes in files not shown here, and the test fake server has to send a cursor and accept a smartcard logon. The free callback must run before disconnection completes, or the ordering in the test breaks.

The tests should pin down exact ordering and content. A 2x2 cursor with handle 1 whose first byte is 255 must be created, then set, then freed, in that order, by the time disconnect completes. With SmartcardLogonEnabled and a PIN handler that sets the PIN to "1234" and returns true, Connect returns 0. With no handler, Connect returns FREERDP_ERROR_AUTHENTICATION_FAILED rather than hanging or passing an empty PIN.